The relay application has no code-behind for its application object, so nothing configures logging, loads the configuration, or opens the main window at startup. The login dialog, wizard and main window also have no common place for the state they need to share: the server address, local port and IP, the control and monitor server lists, and the close choice. Separately, a LocalPort value written to the configuration file is never read back, so the setting silently fails to persist. Startup and shared state should work, and LocalPort should read back what was saved.

Today this file holds only the AppConfig class, a thin wrapper over an ini file with ReadString and WriteString. Its LocalPort property is asymmetric: the setter writes under the key "LocalPort", but the getter reads "LocalPort " with a trailing space. Ini lookups match keys exactly, so the getter probably always falls back to the empty default, and a saved port never comes back. The fix is to make the getter use the same key as the setter.

The larger gap is the application object. The WPF application needs a partial App class deriving from System.Windows.Application whose OnStartup configures log4net, creates and loads an AppConfig, and shows a MainWindow. The windows probably expect a shared static surface on App: a logger, serverAddr, the Config instance, LocalPort defaulting to 8000, the machine's IPv4 address, flags for which window is open and the wizard step, closeMode set by the close dialog, IsRestartOM and IslinkMccs, observable collections for the control and monitor servers, a working Server model, and the remaining-slot counters, one control server and ten monitor servers. I still need to check those references and the exact names against the XAML and the other windows, including the spelling contolServerNum, which I keep as is.

I put the class in this file next to AppConfig rather than scattering the state across windows, because the windows move between each other and need one owner for it. Config is internal because AppConfig is internal. I also add a generic Copy helper that deep-copies through BinaryFormatter, since the model classes are marked Serializable and editing a server probably needs a detached copy before commit. I drop the APIMid.Business using, which this file does not need, and add the usings for ObservableCollection, LINQ, networking and the formatter.

For the local IP, I resolve the host name and take the first InterNetwork address. A machine with only IPv6 or no resolvable address would otherwise get null, so I fall back to the loopback address. On a multi-homed machine this picks whichever IPv4 address comes first, which may not be the one the gateway can reach. I note that but leave it. The comment on LocalPort says the configured value replaces the default when set. Where that happens, in LoadConfig or elsewhere, still needs a look.

A test should write a LocalPort through AppConfig and read back the same string, which pins down the key fix. It should check that Copy returns an equal but distinct Server instance, and that the local-IP helper returns a parseable IPv4 address. Startup itself is best checked by running the app and confirming the log line and the main window appear.